In the captain's quarters status screen, several locals are named `num` or `obj` and say nothing about what they hold. One is the right-edge offset picked per screen mode. Another is the morale change for the chosen expenditure level. A third is the child transform walked when list line items are cleared. A reader has to trace each use to learn what it means. I want these renamed so the code reads on its own. The screen must behave exactly as it does now: the same layout offsets, the same morale text and preview, and the same clearing of list items.

The mode-setting method starts a local `num` at 0. For `QuarterlyReport` and `NextQuarterProjections` it sets `num` to `POPUP_MODE_MARGIN_RIGHT`, and at the end it writes `num` into the x of the representation's `RectTransform.offsetMax`. The comment already names this the right-edge margin, so the variable should be `rightMargin`. In `RefreshData`, a different `num` holds `simState.ExpenditureMoraleValue[expenditureLevel]`. It is used three times: to decide whether to add a "+" sign, as the number shown in `MoraleValueField`, and, when `showMoraleChange` is set, as the amount added to current morale in the preview passed to `MoralBar.ShowMoraleChange`. I'll call it `moraleChange`. In `ClearListLineItems`, the loop variable `obj` is each child of the container before it is cast to `Transform`, so `child` says what it is.

I'm doing only renames and leaving the logic alone. I could tidy further, for example with a typed foreach over `Transform`, or by changing the margin switch into one conditional. I'll hold off because each of those changes behavior or structure as well as naming, and the goal here is easier reading with no change in what happens. Keeping the explicit `(Transform)` cast and the `(float)` conversion means every expression still computes the same value.

The risks are small. Each rename has to reach every use of the old name inside its own method, or the code won't compile or will pick up the wrong value. `moraleChange` appears in the conditional, the format argument and the sum in the preview call. `rightMargin` appears in its initializer, both popup cases and the `offsetMax` assignment. The new names don't clash with any other locals in those methods: `morale` and `rectTransform` are different, and `transform` inside the loop is unchanged. Since these are locals, nothing outside the file depends on their names, and no other file needs to change.

A test should fix the behavior the renames must keep. After setting each of the three modes, `offsetMax.x` should be 0 for `DefaultStatus` and `POPUP_MODE_MARGIN_RIGHT` for both popup modes. The morale text should be "+5" for 5, "0" for 0 and "-3" for -3, as the comment says. With `showMoraleChange` set, the bar preview should go from current morale to current morale plus the level's value. Clearing a container should collect every child's game object as before.